The volume-factor properties in the settings class cast the bar total to float even though the numerator is already a float, so the cast does nothing. As part of a codebase-wide tidy-up, remove this redundant cast while keeping the computed sound and music volumes unchanged.

SoundVolumeFactor and MusicVolumeFactor both compute a fraction of the bars. In each, SoundVolumeBars or MusicVolumeBars is already cast to float, and that cast is what avoids integer division. The second cast on Constants.TotalVolumeBars adds nothing: C# promotes the int divisor to float by itself. In MusicVolumeFactor, evaluation runs left to right, so the float base volume is multiplied by the float bar count before the division, and the divisor is promoted there too. The behaviour is the same either way, so this is purely about readability, in line with the other tidy-ups of redundant casts and unused locals across the project.

I keep the numerator casts, since removing them would bring back integer division in the sound property. A quick check that full bars still give the base volumes and zero bars give zero is enough.